The "no value" member of the game's enums is named inconsistently. ArmyTypes uses lowercase `unknow`, and ActionData.ActionType uses `None`. Other enums, including the new country, soul and rate enums, use `Unknow`. ArmyTypes should follow that same sentinel spelling, so callers such as the general head view read the same way everywhere.

GeneralHead starts `_armyType` at `ArmyTypes.unknow`. When it refreshes, it checks `armyType != ArmyTypes.unknow` before setting the army sprite through `GeneralModel.getArmySpriteName` and toggling `mArmyType` by `bArmyType_enabled`. Otherwise it takes the else branch. The behaviour is fine. The problem is only that the sentinel is spelled `unknow`, while SgCountry, GeneralSoulType and GeneralRate use `Unknow`, and BattleLose is moving from `ActionType.None` to `Unknow`. I am renaming the member instead of adding an alias. An alias would keep two names for one value, and new code would keep choosing between them.

The rename has to reach every use of `ArmyTypes.unknow` in the project, not just GeneralHead. Its numeric value should stay the same, in case anything casts server data to ArmyTypes. I still need to check whether anything serializes the enum by name, such as Unity inspector fields. A test should confirm that a head with no army type still hides or skips the army sprite, and that a known type still shows it.